Helicopters don't survive a save and reload. The helicopter controller wipes its list when the profile is reset, but nothing writes the helicopters to the profile or reads them back. After loading a game, every helicopter the player owned is gone and the ID counter starts again from zero. A reloaded helicopter should keep its ID, equipment type, home outpost and current location, and its squad name and globe model should come back with it. New helicopters created after a load must not reuse an ID that was already handed out.

The controller has an `OnResetProfile` that clears `m_helicopters` and sets `m_nextID` to 0, but it has no save or load handler, so nothing about helicopters reaches the profile. I'll add `OnSaveProfile` and `OnLoadProfile` under a "Helicopters" path. Save writes a count, then for each helicopter the ID, equipment ID, outpost location ID and `m_locationID`, under that helicopter's own per-index sub-path. It then saves `m_nextID`.

On load I don't want to rebuild `HelicopterData` field by field. `CreateHelicopter` already does the real setup, and the renderer probably depends on it to spawn models, so I'll go through it. To do that I look the equipment up in `EquipmentDatabase`, take `m_helicopterDataPrefab` from its `HelicopterEquipment`, and call `CreateHelicopter` with the saved outpost. I set `m_nextID` to the saved ID just before each call so the helicopter gets its old ID back; this probably works because `CreateHelicopter` hands out `m_nextID`. Derived data such as the squad name should then come out as it did before. After the loop I restore the saved `m_nextID`, so gaps left by removed helicopters still advance the counter. Load calls `OnResetProfile` first, and the count defaults to 0, so an old profile with no helicopter data loads as empty. Loading relies on the equipment database being ready, so the test scene has to add it.

The test will create two helicopters, move the second one and remove the first, then save, reset the engine and rebuild the scene. It should check that exactly one helicopter comes back with ID 1, equipment "Huey", squad "Bravo Squad", location 0 and outpost 1. It should also check that the renderer's model carries ID 1 and that the next helicopter created gets ID 2.